On the "Nanospheres" lesson (Lesson10), a player who taps within the first 3 seconds moves on to frame 2. Then the frame-1 timer fires late and resets the beam state to 0, so frame 2 draws the wrong beam. Frame 2 should keep its own beam state no matter how quickly the player taps past frame 1.

In Lesson10, frame 1 sets typeOfState to 1 and starts the changeToFat coroutine. That coroutine waits its delay and then sets typeOfState to 0 without any condition. Frame 2 sets typeOfState to 3. If the tap comes before the delay runs out, the pending coroutine still fires and overwrites frame 2's 3 with 0. The beam segments read this public field, so they draw frame 1's "fat" look on frame 2.

I'll guard the assignment in changeToFat so it only writes 0 while currentFrame is still 1. I'm not stopping the coroutine on every frame change. The guard is local, it covers going forward past frame 1 by any route, and the doc comment just needs "if still shown". changeToWeird has a similar timed shape and probably needs the same check. The test opens level (6,0) in challenge mode and runs two frames. It checks typeOfState is 1, taps, and checks it is 3. Then it waits 4 seconds and checks the lesson still shows frame2 with state 3. isChallenge is reset in the finally block.